Two zone-assignment problems need fixing. When a zone is partially assigned to a station and the user answers No to the prompt asking whether to unassign it and continue, the assignment still counts as done: the failed attempt is not rolled back and the error is not raised again, so the design can be left inconsistent. Separately, cutting a zone or HVAC zone after an earlier cut leaves the earlier slot still wired to the cut handler, even though it is no longer on the clipboard. Declining should leave things exactly as they were, and only the current cut should be tracked.

In the assignment path, when every switch leg assigned to the selected zone is non-integrated, the code calls UnassignPartiallyAssignedZoneAndAssignToTargetDevice and then sets isAssignedToTargetDevice to true unconditionally. The comment there even admits the flag is set whether or not the user agrees. The helper shows a Yes/No dialog and only unassigns all switch legs and re-runs AssignZone on Yes; on No it does nothing. Because the flag is already true, the later `if (!isAssignedToTargetDevice)` block, which rolls back and rethrows, is skipped on No. So declining silently swallows the original failure.

The simplest correct fix is to have the helper report what happened. I'll change it to return bool: true after the unassign and reassign on Yes, false otherwise, and assign its result to isAssignedToTargetDevice. I considered showing the dialog at the call site and setting the flag there, but the helper already owns the dialog and its single caller is the right consumer of the answer; returning the result keeps the prompt and the action together. The summary comment on the helper and the comment at the call site both need updating to match. If AssignZone itself throws on the Yes path, the exception propagates before the flag is set, which is the same as today.

For cutting, CutZone and CutHVACZone put the model view on the clipboard and then attach cutObject_PropertyChanged to whatever the clipboard reads back. Nothing detaches the listener from the previous clipboard object, so each successive cut leaves an older slot still raising into the handler, which probably acts on a slot that is no longer cut. Before calling SetData in both methods I'll remove the listener from Singleton<Clipboard>.Instance.CurrentClipboardObject cast as INotifyPropertyChanged. The cast yields null on the first cut or when the clipboard holds something unrelated, so I still need to look at whether base.RemovePropertyChangeListener tolerates a null source and an unregistered handler; it probably does if it mirrors the add side, but that must be confirmed. Paste and other clearing paths might also need to detach, which is worth a check.

Tests should pin down that answering No in the partially assigned case leads to the rollback and the rethrown error, that Yes still leaves the zone assigned with no rethrow, and that after two consecutive cuts, a property change on the first cut object no longer reaches the handler while the second still does, for both zone and HVAC zone cuts, including the first cut with an empty clipboard.